The stale-update check in ElsePlayerController's movement step compares against a bare 0.35 literal, even though a public StuckTimeout value already describes that window. The two can silently drift apart. The check should use the single published value, and its documentation should stop describing a mismatch.

Right now the class exposes StuckTimeout at 0.35f, and its doc comment admits it is only a "public counterpart" of a literal that UpdateIdle checks. In the movement branch, when the elapsed time since HeadNubTransform() exceeds 0.35f, the player snaps to MainOffset(). Snapping for distances over 10000f comes first, and otherwise the player translates by moveDirection times t. Anyone who tunes StuckTimeout today changes nothing at runtime, which is misleading.

I'll replace the literal with StuckTimeout and trim the doc comment so it just describes the window. The value stays 0.35f and the comparison stays a strict greater-than, so behaviour is unchanged. I'm keeping it a const rather than a configurable field, because nothing suggests it needs to vary per instance. Other files probably reference StuckTimeout or repeat the 0.35 value, so they still need a look. A test should confirm that an update older than StuckTimeout snaps the position and one exactly at the threshold does not.